Ticking the "addresses match" option on the organisation wizard's address step can lose data. If the address being copied fails validation (for example, the street is missing), an error appears and the box is unticked. But by then the other address has already been deleted and its text box cleared. A failed attempt should leave both addresses exactly as they were. Only a copy that passes validation should replace the other address.

When ucheMatchAdr is ticked, the handler looks at whether utxtJurAdr is empty. That decides which address is the source and which is the target. The current code then picks the rows from OrgAdrDataTable by the JUR flag and deletes the other row straight away with DeleteOrgAdr. It also clears the matching text box (utxtJurAdr or utxtFactAdr) at once. Only after that does it check the source row. A missing street shows a "Необхідно ввести Вулицю" error, unticks the box and returns. So the user sees the error and the box goes back to unchecked, but one address is already gone. The fix is about order: the delete runs before the validation it should depend on.

I'll declare sourseRows next to rows and only do the selection in each branch. The delete and clear move to after the validation checks, just before the copy. The isJur flag already records which branch ran, so I use it to pick which text box to clear rather than keep two copies of the delete code. The new code sits inside the rows.Length > 0 block, so when no source row exists nothing is deleted any more. Before, a delete could still happen in that case, and I need to check that this is acceptable. A test should tick the option with a source address that has no street and confirm the other address row and its text box stay unchanged. Then it should repeat with a valid source and confirm the old row is replaced and the box is cleared.